On macOS, the "sign up" step of the onboarding flow is an empty shell. Its labels show no text, the back and skip controls never appear, and clicking "sign up with e-mail", "restore subscription" or the "already have an account" link does nothing. The controls from the storyboard are also never kept by the controller. A new user who reaches this step on the Mac cannot go on. The step should look and behave as it does elsewhere: localized texts, a working navigation bar, and each control driving its command on the view model. That way the sign-up path can be tested end to end by clicking.

Today the view controller for this step does almost nothing. `ViewDidLoad` is empty and does not even call the base implementation. `CreateAndApplyStyleToView` and `InitializeBindings` have empty bodies and nothing calls them. Every outlet property has a setter that throws away the value it is given. So when the nib loads, fields such as `_lblSignupEmail`, `_viewCommandSignupEmail`, `_restore`, `_txtFldLogin` and `_navigationViewPlaceholder` stay null. The screen shows whatever the storyboard gives it and is wired to nothing.

The first fix is in the outlet setters: each one has to store its value in its backing field. That covers the outlets this controller does not use yet, such as the two page controllers, their left and right buttons, `_freeDaysLabel` and `_scrollCTA`. Keeping every reference is cheap and keeps the pattern the same. It also matters because the reworked Mac sign-up test finds controls through their private field names, for example `_viewCommandSignupEmail`, and clicks them. A field that is never set would leave that test nothing to click. The nib assigns outlets before `ViewDidLoad`, so the fields are filled in by the time I use them.

Next, `ViewDidLoad` must call `base.ViewDidLoad()`. The MvvmCross base class probably relies on that call for its own lifecycle work, so I put it first. Then it calls `CreateAndApplyStyleToView` and, after that, `InitializeBindings`. The order matters. The styling step creates the `OnboardingNavigationView` and puts it inside `_navigationViewPlaceholder` with `AddSubviewFillXY`. If the bindings ran first, they would bind the back and skip commands to a null view. The styling step also fills the static texts from `AppResource`: `SignUpWithEmail`, `Or` and `RestoreSubscription`. These are fixed localized strings, so setting them once is simpler than binding them. I set `ShowBack = true` when I create the navigation view. Whether that should follow the `CanNavigateBack` flag passed in `SignUpParams` still needs a look.

The bindings go into one `CreateBindingSet<FlowBSignUpStepView, FlowBSignUpStepViewModel>`. `_viewCommandSignupEmail` binds to `SignupCommand` and `_restore` binds to `RestoreSubscriptionCommand`, both through `Command` on `ViewWithCommand`. The navigation view's `BackCommand` and `SkipCommand` bind to the matching view-model commands. The login text field binds `AlreadyHaveAccountSource` through the property name `CustomAreaClickableTextField.Source` rather than a lambda. The target binding for that custom control is probably registered by name, so a string target fits better. `set.Apply()` ends the set. The new `using` lines for the binding-context extensions, the onboarding view models and the UIKit-like extensions come with this.

Other parts change with this work. The Mac tests now go through a shared app harness, and the sign-up test clicks real views instead of running commands directly. The onboarding view model that owns `CurrentStep` now raises `PropertyChanged` when the step changes, so a view can react to step changes. I keep this controller to wiring only and leave the view-model logic alone.

The test should pin down the real path. Open `FlowBSignUpStepViewModel` with back and skip allowed, click the view behind `_viewCommandSignupEmail`, and expect `EmailSignUpViewModel` to become current. That proves the outlet was kept, `ViewDidLoad` ran, and the command binding works. The rest of the sign-up is then typed through the e-mail screen's views. It would also help to check that the labels show the resource texts and that the navigation placeholder holds a navigation view.